The hard-decoration tests only check that a tile can be laid on the floor. They aim the mouse at one fixed floor point and assume nothing covers it. When a label or panel sits there, the click lands on the interface, and the test fails or proves nothing. Several tile behaviours have no coverage at all. Laying a tile on a wall face in the 3D view is untested. So is dropping a picked-up tile off the house, which should use up the tile. So is undoing a laid tile, which should restore the floor's exact former finish. These paths need coverage so regressions surface.

Right now `PaintFloorWithTile` clicks the tile cell in the slider panel and turns the world point (1, 0, 0.8) into screen coordinates. It moves the mouse there and waits until `HouseDeco.tmpTex` is the picked tile, then presses and releases the button. A comment says the point is off the centre so it avoids the room's name label. That only holds as long as nothing else covers the point. Once a panel or label overlaps it, the press goes to the GUI rather than the floor. `TileOffsetAngleAndGroutAreSetAndUndone` then presses again wherever the mouse was left. The point may be covered by a panel that opens after laying, but I need to check that.

I don't want to hunt for one better constant point, because it would break the same way. Instead I'll put the pointer logic in a small helper. It tries a short list of floor points in turn: (1, 0, 0.8), then (3, 0, 2.2), (1, 0, 2.2) and (3, 0, 0.8), which are probably all inside the room `DrawRoom` makes. At each point it moves the mouse and stops at the first one where `ShareFunction.CursorOnGUI` is false. If all four are covered, it returns with the mouse on the last point. The later assertion then fails, which is acceptable, though the message will be less direct. `PaintFloorWithTile` will use the helper. The grout test will call it again before its second press.

For the wall case, I switch the title's 3D toggle on and let a few frames run. Then I go through `0Room0wall0` to `0Room0wall3`. For each wall I project the centre of its collider bounds to the screen. I keep the wall only if that point is in front of the camera (z above zero). A ray from it, limited to `Camera.main.cullingMask`, must hit that same wall and not another one in front. The cursor must also not be on the GUI there. I'm not sure the culling mask and view mode behave the same in tests, so I'll log the mask, `EnumList.viewMode`, `LyMgr.Mask_3D`, the main state and `isCZTH`, plus each wall's ray hit. That gives something to read if no wall qualifies. After painting I check two things. The `MatsUtil` entry for the wall must list the tile as its first texture. Its `MainTex` must be the very texture on the wall's `MeshRenderer` material. Matching the name alone would not prove the mesh was updated.

For dropping a tile off the house, I pick the tile and click at (-3, 0, -2), which should be outside the room. Then I move to a free floor point and click again. The floor texture must be the same object as before. That confirms the first click used up the tile and it did not stay on the cursor to be laid by accident later.

For undo, I record the floor's `MatInfoEx` and texture before laying, lay the tile, and check that the texture changed. After clicking undo, `MatsUtil` must return that same `MatInfoEx` object, and its first texture must still be named after `DHConfig.floorTex`. The floor's texture must be the same object as the earlier `MainTex`. Using `Same` rather than `Equal` makes it clear that undo restores the earlier state and does not rebuild a lookalike.

Other test files are being adjusted in the same spirit, with less reliance on fragile pointer positions. This file needs no other changes. The new tests use the existing `DrawRoom`, `EnterHardDecoration`, `FloorTexture`, `Canvas`, `Floor` and `Undo` members.